The RL unit code calls Dispose on database-resident entities and databases that are opened inside transactions or obtained from the working document. The BlockReference, MText, Line, Polyline and Database objects involved are ones the code does not own. Doing this can crash the host application or corrupt state. Reading an RL unit that has no leader polyline also fails. I want RL units to be read and highlighted reliably without these crashes.

When GetRLProperties walks a block's entities, it casts each BlockReference and MText it finds and calls Dispose on it after reading Name or TextStyleName. The override-gathering path also disposes _line, mText, symbolRef and _polyline right after passing them to GetRLUnitOverride. These objects come from transactions, so the transaction owns them and disposing them by hand is wrong. The same mistake shows up across the project: working databases are disposed after Dimzin is restored, block references in the telriBex helpers are disposed, and the highlight code disposes rlLine, rlText, rlSymbol and rlLeader. So I am removing every one of these Dispose calls and letting the transaction or document clean up. Wrapping the objects in using blocks would repeat the same error.

The unconditional Dispose calls also hide another problem. An RL unit may have no leader polyline, so _polyline can be null. In that case the Dispose call throws, and so does the LeaderLength calculation built from GetPoint2dAt(2) and GetPoint2dAt(1). I am guarding LeaderLength with a null check so it keeps its default when there is no leader. The highlight code gets the same treatment for rlSymbol and rlLeader. Some of the empty catch blocks elsewhere will now rethrow, so real failures stop being hidden. Tests should cover three things: reading properties twice in a row, handling a unit with no leader, and making sure the entities are still valid after the transaction commits.